The result windows' data-showing code type-checks its input and then casts it a second time. It also calls `ToString()` through null-conditionals on values that are already strings. This clutters the code and hides intent. Clean it up with no change to what users see in the grid or the tag it gets.

In this result window's data-display method, the code checks `data is DataTable` and then repeats the conversion with `data as DataTable` on the next line. Later it passes `dataTable.TableName?.ToString()` to `Regex.IsMatch` and uses the same expression for `m_DataGridView.Tag`. `TableName` is already a string, so the conversion adds nothing. The null-conditional gives no protection either: if the name were null, `Regex.IsMatch` would still get null. `DataTable` probably never returns a null name, so both forms behave the same. I'll use a pattern variable (`data is DataTable dataTable`) and keep the comment on that line. I'll pass `TableName` straight through.

The chart window has the same cast-then-`as` shape and the same redundant `TableName?.ToString()`, so it gets the identical treatment. Related spots elsewhere get the same kind of tidy: a needless upcast, an unused `isOK` local, a `bool` check done through `GetType().Name`. The behaviour a test should pin down is unchanged. A table name containing a CJK character becomes the grid's `Tag`; otherwise the window caption is used. The same `setUIDataGridView` call still renders the table.